When the software password is set in any mode other than updating only cameras that still have the default password, the new password never reaches the cameras and no PasswordChanged event is raised. The "password change in progress" state then stays stuck until some later call clears it. Every mode should push the password to the cameras and report success or failure, so callers always see the change finish.

Right now, after the password is stored, the method only calls SetSoftwarePasswordOnAllCameras and FirePasswordChangedEventAsync when setPasswordMode equals SetPasswordModes.SetOnlyDefaultPasswordDevices. In every other mode the encrypted copy may change, but the cameras are left alone and nothing signals the end of the change. The comment above the mode check says as much: m_bPasswordChangeInProgress stays set until some later FirePasswordChangedEventAsync call. Anyone waiting for the event can hang, or go on with cameras holding the old password. SetSoftwarePasswordOnAllCameras already takes the mode as an argument, so it probably tells the modes apart itself, though I should check how it treats each one. The simplest fix is to drop the mode check and always run the camera update, disabling add-sink handling around it and then firing the event with Success or Failed. I prefer that to adding separate branches here that would repeat logic the callee already holds.

One edge case: if SetSoftwarePasswordOnAllCameras throws, bAddSinkDisable stays true because it is not reset in a finally block. That was already true for the single mode that ran it before, and it now applies to every mode. Tests should show that each mode calls the camera update with its own mode, that exactly one PasswordChanged event is raised with the right status, and that add-sink handling is back on afterwards.